Click-to-run Office entries whose registry command holds only the program in quotes, with no second quoted argument, break today. Launching such an entry throws before anything starts, and the scan that lists apps and looks up their icons also expects that second token. Such an entry should still be listed, with no icon path, and clicking it should start the program without arguments. A path with no quotes at all should start as it is. Each launch should also release its process handle whether the start works, returns false or fails, not only on success.

For click-to-run installs, LaunchApp runs the quoted-part regex over the path and takes element 0 of the matches as the program and element 1 as the argument. This happens in the switch, before the try block. So a command with a single quoted part throws an index exception that none of the Win32Exception or general catches handle. A command with no quotes fails on element 0 the same way. The doc comment even says the path needs at least two quoted parts, but the registry can hold commands with just one.

I want both reads to be tolerant. For the program, DefaultIfEmpty(text) falls back to the whole path when nothing is quoted. For the argument, Skip(1).FirstOrDefault() gives null when there is no second part. Arguments then becomes an empty string instead of a pair of quotes around nothing. A Count check before indexing would also work, but it would add branches and still leave me choosing the fallback by hand. This form keeps both reads as one expression each. Three inputs need covering: two or more quoted parts work as before, one gives no arguments, and none starts the raw path. The doc comment has to say this too.

Handle release is the second problem. The object is closed and disposed only when Start returns true. A false return, which can happen with shell execution, leaves it open, and so does any exception. I move Close and Dispose into a finally after the existing catches so every path releases it. I keep the catch blocks as they are. Dispose after Close is redundant but harmless, and closing does not stop the started program. While I'm in this file, the click-to-run icon branch extracts the associated icon twice. It should reuse the ico it has already null-checked.

The scan has the same problem. The icon lookup builds its path from the first SoftGrid version and the second quoted token of the command, so it must be skipped when processedValues has fewer than two entries. The registry wrapper's OpenSubKey also needs a look. On its exception path it returns true, which would make callers think a key they failed to open is usable. It should return false.

A test should pin that a click-to-run Word command with only one quoted token, with a numeric SoftGrid subkey present, still makes IsAppInstalled true. It should also check that the single listed entry has the expected display name and an empty IconPath. The SoftGrid key that test creates has to be deleted in Dispose, so other tests don't pick it up.